This form's code-behind has several places where simple logic is written in a roundabout way. The checkbox test unpacks a nullable bool by hand. Two switch statements first copy their subject into a throwaway local. The print handler builds a DataSet it never uses and then checks it against null, which can never be true. The behaviour should stay exactly as it is, but the code should read plainly so later maintainers are not misled.

IsExist copies ChkExists.IsChecked into a nullable bool and returns true only when GetValueOrDefault() and HasValue are both true. That is the same as comparing IsChecked to true: a ticked box gives true, and both unticked and the indeterminate null give false, which matches the existing comment. So the body can be a single comparison. The two switches, one on cbWTYE.Text and one on FSSMATKZ, each first copy the value into a local named Treated that nothing else uses. Switching on the expression directly keeps the same cases. A switch on a null string goes to default or matches no case, exactly as before. The comments about the fall-through cases still hold. In btnPrint_Click a new DataSet is created and then tested against null. A freshly constructed object is never null, so the early return can never fire, and the object itself goes unused, so both lines can go. Before deleting it, I need to make sure no later dsx in that method depended on that declaration; if one did, it would show up as a compile error.

I am choosing simple rewrites over larger restructuring because the aim is to remove noise without touching behaviour. A check should confirm that IsExist still returns false for the indeterminate state. It should also confirm that both switches still reach their "面料", "F" and "T" branches, and that unknown values still write nothing.